The shared test-support helpers (the SQL Server stand-in, the in-memory session, the privilege stub and the tiny in-memory host) have grown more surface and more words than the tests use. There are constructor options and settable properties nobody relies on, and comments that say the same thing twice. The test suite as a whole is being made more compact, and these helpers should match. Trim them to what the tests need, without changing how scripted results, logging or unbound-parameter failures behave. Make the doc comment state plainly that a command with nothing scripted fails as an unreachable server.

The support file holds FakeDb, MemorySession, Privs, the Http helpers and TestApp. FakeDb hands each command the next queued result and logs its SQL and parameters. A command that names an @parameter with no binding throws "Must declare the scalar variable". When the queue is empty it throws "No SQL Server here." The class comment describes the first two behaviours but not the third, which is the one a test author most often runs into. So I rewrite that comment in fewer words and add the empty-queue case.

Most of the rest is surface with no caller that needs it. Privs has an explicit constructor taking an optional IDbConnectionFactory and falling back to a new FakeDb. The privilege stub serves its rows from its own dictionary, so the connection it hands to PrivilegiRepository probably never matters. I turn Privs into a parameterless primary constructor that passes new FakeDb() to the base, and drop the optional argument. MemorySession exposes Id with an init accessor defaulting to "test". I make it get-only and returning "test", because a session id that tests override is not something these helpers should offer. Before settling both, I still need to search the test project for any Privs(db) call and any object initializer that sets Id on a MemorySession. Any such caller has to be rewritten, since they will no longer compile.

The fake connection reports "fake" for ConnectionString and DataSource. Nothing in the fake depends on those strings, so I set both to empty. Database keeps returning the FakeDb's own Guid-based Name, which stays as it is. Its reason was a separate doc comment, that caches keyed by database start empty for each fake. I fold that into a short trailing comment on the field. The Rows comment loses its parenthetical about null values. I leave Rows' body alone, so whatever it does with nulls today it keeps doing. The unbound-parameter check collapses from a nested if/throw onto one line with the same regex, the same OrdinalIgnoreCase lookup and the same message. The "Session kept in memory" comment on MemorySession adds nothing over the class name and goes. TestApp's summary is shortened. The using directives get sorted, moving Microsoft.Data.SqlClient into alphabetical place.

I keep FakeDb's interface intact. Results, Log, Then, Create and Rows keep their shapes, because the gate, wizard and open-module tests build their scripts through them. The DataTable[] form for multi-result readers matters too. The checklist-from-calendar test feeds a pair of Rows tables as one result, so that path has to keep working.

One edge case: a class with a primary constructor that calls a base constructor still initialises its field initialisers the same way. So Privs' _rows and Loaded are unaffected, and Grant keeps returning this for chaining. Because the unbound-parameter check runs before the dequeue, a malformed command still fails with the declare-variable message even when nothing is scripted, rather than the unreachable-server one. Keeping that order preserves the error tests already expect.

No new test is needed for helpers this thin. The safeguard is that the whole suite still builds and passes against them. Where an existing test touches these paths, it should keep pinning down that an unscripted command throws, that an unbound @parameter throws with the SQL Server wording, and that each FakeDb reports a distinct Database, so schema caches do not leak between tests.